The skiing sounds (the looping ski sound, its speed parameter, and the one-shot played when sliding starts) come from the machine's root object instead of from where the skis actually are. Spatial audio then places them in the wrong spot, and they share an emitter with whatever else plays on the root. They should come from the skiing point at the rigidbody's centre of mass.

Right now setup places a child transform, skiT, at rb.centerOfMass, but then posts the ski play event on _machineRootGO. Every FixedUpdate the speed parameter is set on _machineRootGO, using the recent average speed divided by 10 and clamped to 0–1, or 0 when not moving. The slide one-shot is also posted there when _sliding flips to true. So the child object exists only as a position and never emits anything. I want all three calls to target _skiingGO, which I expect to be the object of that child transform, so the sound is placed at the centre of mass.

All three have to move together. SetParameter is scoped to a game object, so if the loop played on one object and the speed parameter went to another, the loop would stop tracking speed. Before the first PostEvent I need to confirm that _skiingGO is assigned and that its transform is skiT. I also need to check whether a stop or cleanup path elsewhere still names _machineRootGO for these events, because a stop sent to the old object would leave the new emitter playing. A test should check that the play event, the speed parameter and the slide event all go to the same skiing object, and not to the root.